The monitoring centre's live event list comes up blank or half-empty. Events are filled under their stored fields (event time, description, door name, device name, user name, card number, door id, event type). The list reads other names (Time, Name, DoorName, Location, CardHolder, ...), which are never set. Events that have no door icon or ID photo also need to show without failing. Operators should see each event's details as soon as it arrives.

Right now EventLog has two separate sets of properties for the same facts. The event is filled through eventtime, description, doorname, devicename, username, cardnum, iddoor and eventType. The monitoring list reads Time, Name, DoorName, Location, CardHolder, CardNumber, DoorId and TypeId, which are independent auto-properties. Nothing fills those, so the list shows empty values. I could copy the values across wherever the event is filled, but there are probably several such places and one would be missed. Instead I'll make the display names get and set the stored fields, so the two sets can never diverge. The list's lookups in SystemSettings.ImagesList also call Find(...).ImageStream. For an event with no DoorIconPath or PersonImagePath, Find probably returns null and the access throws. So I'll seed the list with an empty Room item and an empty ID item whose null paths match. The window also needs its history table to have the columns RealTimeRefreshGrid writes, with the grid bound to it.

The test should fill an event only through the stored fields and then assert every display name reads back the same value. It should check that both image lookups find an entry with a null ImageStream. It should also check that clsFuncs.GetEventState still accepts the event.